When backing up a declaration file fails, ThayDoiDuongDan returns an empty string, and SaoLuuToKhai then stores that empty path. The declaration loses its link to its file. On failure the stored path should stay as it was. Separately, the page-by-page PDF text reading leaves the PdfReader open if extracting a page throws. It should always close the reader so the file is not left locked.

ThayDoiDuongDan puts the index before each '.' in s and copies the file under StartupPath to the new name. In its failure branch it shows "Không sao lưu được tệp:" plus s through MsgBox when not running under web use, then returns "". Per the doc comment, SaoLuuToKhai stores whatever comes back, so one failed copy wipes the path. Returning s instead means the caller keeps the existing path. The other option is to make every caller check for an empty string, but that pushes the same fix onto each caller for no gain. I also need to update the summary text, which currently says the empty string is stored. SaoLuuToKhai probably doesn't treat "" specially, but I should check. A test should force a failed copy and confirm the stored path is unchanged.

In the text-extraction loop, a new PdfReader is opened for each page i and closed only after GetTextFromPage succeeds. If the page is malformed, the exception skips Close and the file handle stays open. Wrapping the append in try/finally fixes that. Keeping one reader per page leaves the surrounding loop as it is.